After switching to a new map level or starting a New Game, the game info panel's coin progress slider and fish icon keep showing stale state. The slider does not reflect the new level's cost, and after a New Game that resets progress it can stay hidden. It also keeps the old icon instead of the first map's. The panel should refresh right away so the HUD matches the current level.

Right now the panel registers SwitchLevelComplete for EventID.SwitchLevelComplete, but the handler body is empty, so a level switch changes nothing on the HUD. The coin slider's fill and the fish icon only update through other events, such as coin changes. There is also no subscription to EventID.NewGame at all. The slider update path checks nowLevel < TDMapTable.count and computes the fraction inside that branch. It never turns m_CoinSlider back on, so if the slider was hidden once the last map was reached, it stays hidden after a New Game sends nowLevel back to 1.

The fix is to have SwitchLevelComplete call the existing UpdateCoins(0) and UpdateFishIcon(0), and to register the same handler for NewGame in both the register and unregister blocks. That reuses the refresh logic instead of duplicating it. Inside the level-in-range branch, I activate m_CoinSlider explicitly. The hide path probably sits in the else branch, which I should double-check, but making the visible case self-contained is cheap.

Tests should pin down two things. After a level switch, the slider value matches the new level's cost ratio, which is 0.005 in the existing flow. After a New Game from a higher level, the map name is the first map, the icon sprite is the first map icon, and the slider is active. Starting that test at nowLevel 3 makes the reset meaningful.